The cost centre details page uses two oddly named local flags for "this request is creating a new cost centre rather than editing one": IdiCostCenterIsNew in the page load and IdiIsNew in the save handler, each with a "//Idi is New" comment. The "Idi" prefix is unclear, the two names differ for the same idea, and both use a capital first letter, unlike normal C# locals. This makes the create-versus-edit logic harder to read and review. The code should use one clear, conventionally cased name in both places, with behaviour left exactly as it is.

In the page load path, when the request is neither a callback nor a postback, the page decides whether it is in create mode by checking whether the "idCostCenter" query string value is null, and stores that in IdiCostCenterIsNew. That flag picks which permission function must exist: the Create function for new records, the Update function otherwise. It also drives the branch that parses the id, looks it up in the cached CostCenterList and binds the details, and the else branch that shows the "id is not valid" warning and redirects to CostCenterList.aspx. The save handler repeats the same null test under a different name, IdiIsNew. There it gates the same permission check, chooses between a fresh CostCenterDto and a lookup that may give null, and finally decides whether to take the insert path.

Nothing is broken. The problem is readability. "Idi" has no clear meaning, the same concept carries two names in one class, and the PascalCase locals look like properties or fields at a glance. The comment "//Idi is New" only repeats the unclear prefix. Anyone reading the save handler has to confirm that IdiIsNew means the same thing as IdiCostCenterIsNew in the load path.

I am renaming both locals to isNew and changing the comments to "//Is New". Each variable lives in its own method scope, so using the same name in both causes no clash. In the load path, the out variable idCostCenter introduced by Guid.TryParse keeps its distinct name, so nothing is shadowed. I also considered making the check a shared private helper or a property, since the null test is duplicated. That would be a structural change, though, and this task is only meant to tidy the naming. The two call sites run in different page lifecycle phases, and both read Request.QueryString directly. Keeping the local in each method leaves the evaluation order exactly as it is now.

The edge cases are all carried over unchanged because only the identifier changes. A missing id still means create mode. An id that is present but malformed still triggers the warning and redirect in load, and still leaves costCenter null in save, so the save is refused. A well-formed id that is not in the cached list still binds nothing in load and is still refused in save. The negations (!isNew) must sit in exactly the same places as the old ones, especially in the two compound permission conditions, where a dropped "!" would swap which permission is required.

All uses of the old names are inside this file's two methods: the two permission checks, the load branch and its else-if, the ternary building costCenter, and the final insert-versus-update branch. I need to replace every one of them, or the build will fail. A quick search afterwards for "Idi" in this class should find nothing. I expect no other file to refer to these locals.

No new behaviour needs a test, but any existing coverage should still hold. A user without the Create function who opens the page with no id gets the not-allowed alert. A user without the Update function who opens it with an id gets the same alert. A malformed id redirects to the list with the invalid-id warning. Saving with no id goes down the insert path.